On the character panel, pressing minus on health gives back an experience point whenever points are below the saved total. It does this even when health was never raised in this session, so a point spent on strength or speed can be pulled back through health. Health should only be lowered by what was added since the panel opened.

Right now the health minus button checks only that `TextCurExpPoints.exp_zapas - CharParameters.inst.ExpirencePoints` is positive before calling `SetVol`. That is a shared pool across every stat. If I spend a point on stamina, health minus still sees a positive gap and happily lowers `Max_health` and refunds the point. That lets health drop below where it started. I'll remember `Max_health` in a per-button field when the panel becomes active, in `OnEnable` rather than `Start`, because the panel is reopened and the baseline must refresh each time. Minus then also requires current health to exceed that baseline by more than 0.05f. Health is a float, and a tolerance avoids rounding noise after repeated steps.

The same hole exists in the stamina, speed and strength buttons, and each gets its own baseline and the same guard. The plus path is left alone. A test should open the panel, spend a point on another stat, and confirm health minus does nothing. It should also confirm that raising health once lets exactly one minus through, and that reopening the panel resets the baseline.